The coin-store sale test does not exercise the UI the way a player does. It buys a block by calling the block's purchase method directly instead of pressing its Buy button. It only checks that some timer request went out, so a duplicated request would pass unnoticed. Its failure message dumps every server message. Teardown also clears a purchase hook the test never sets. The test should press the real button, require the timer request exactly once, and drop the leftover cleanup.

Right now the sale test waits for an NUSNotifController on the HUD. It then uses Array.Find to locate a message containing "credits/blocks/timer" and asserts that it contains "framework: ". That only proves at least one such message exists. If the HUD or the store fetches the timer twice, the test still passes. The suite already has a Count helper, which the payment check uses as Count("framework: ", "PUT payment/google") == 1. Using the same helper with "GET credits/blocks/timer" and expecting 1 pins both the verb and the count. That assertion runs only after the sale is found, so it cannot explain a missing sale; the "no sale on the HUD" message drops the joined server log anyway.

The purchase step calls blocks[2].OnPurchaseButtonClick() directly. That skips whatever wiring sits between the Buy button and that method, so a broken binding or a disabled button state would not be caught. I'll find the "Buy" child transform, get its MultiStateButton, and go through the existing Click helper. I'm assuming every block prefab has a child named exactly "Buy". If that child is missing, Find returns null and the test fails with a null reference rather than a clear assertion, which is acceptable for a test. The following "processing" equal to 1 check then confirms the click actually started a purchase.

Teardown sets GoogleIAB.TestPurchaseHandler to null even though this test never assigns it. Other tests might rely on that reset, so I should check for other users of the hook before dropping the line. The remaining cleanup, stopping mServer and FrameLoop.Reset(), stays as it is.